The SPI and 30624 forms each have their own private code that fills the register value combo boxes and their "&H00" hex twins. The two copies are written differently, so they can drift apart. Both forms should fill these lists through one shared, consistent routine.

Right now frmSPI_Pro has private RegisterHex and FillIndexCombos helpers. FillIndexCombos takes a count, and its value combo is optional. frm30624_Pro has its own FillValues, which takes an inclusive last index and formats the hex with String.Format("&H{0:X2}"). It also has inline loops for the run and hold current hex lists. Having three ways to produce the same "&H00" list is the problem. I'll move RegisterHex and FillIndexCombos into modControl as Public, because that module already holds shared form helpers, and drop the private copies. I'm choosing the count-based signature over FillValues' last-index form because SPI already calls it that way, including with Nothing for the value combo.

The edge case is the off-by-one when converting calls. FillValues(…, 15) becomes a count of 16, and 255 becomes 256. The current lists use strCurrents.Length directly. For values up to 255, PadLeft(2) and X2 should produce the same text, but a test should still check that 0 gives "&H00", that 15 gives "&H0F" as the last item, and that the stall count list has 256 entries ending at "&HFF".